The popup menus in PopupMenuManager open at absurd sizes. The scale values passed when initialising them (367, 638, 408, 519, 1154, 466) are huge and inconsistent, so popups are blown up far beyond the screen. Popups should appear at a sensible scale: normal size by default, and slightly smaller when shown on the main canvas, both in the menu scene and in gameplay.

Both popup-opening methods start with a default `scale` and pick a parent based on `SELNONO_ScenesLoader.instance.IsMenuScene()`. When the parent falls back to `ReferencesHolder.instance.mainCanvas.transform`, they assign a different value, then pass `scale` to `InitPopup(parent, scale, true)`. The values are in the hundreds or thousands (367, 638, 408 in one method, 519, 1154, 466 in the other), and the two methods disagree even for matching branches. As a multiplier on a UI transform that is clearly wrong. They look arbitrary rather than tuned, so I'll replace them with one consistent set: 1 as the default, 0.7 for the main-canvas fallback inside the menu scene, and 0.8 on the main canvas outside it.

I keep the branching and the parent selection as they are and only change the numbers, so both methods share the same values. I should check how `InitPopup` applies `scale`, probably to `localScale`, to confirm that a plain multiplier is what it expects. I also want to look at the other callers of `InitPopup` and at any popup prefabs whose authored size assumed the old values. A test should open each popup in menu and non-menu scenes and check that the resulting scale is 1, 0.7 or 0.8 as expected.